In the loop that walks each input polyline and samples normal lines along it, the variable holding the feature's shape is named `outLines`. That name suggests it is output and that it holds several lines, but it is the single input curve. Please rename it so the loop reads correctly for maintainers, with no change in behaviour.

Inside the feature cursor loop, `pFeature.Shape` is cast to `IPolycurve` and stored in `outLines`. That variable is then used only to read `Length`, to call `QueryNormal` into `pLine`, and, when `zenabled`, to call `QueryPoint` into `pPt3`. It is read-only source geometry, one curve per feature, so both the "out" and the plural in the name mislead. The name invites someone to confuse it with whatever the tool actually writes. I'll call it `inLine`, which says it is one input line.

This is a pure rename, so behaviour stays the same. The cast, the `totLength` computation, the sampling arguments and the Z lookup keep their current form. I need to update every use inside the loop. I should also check the rest of the method for any later use of `outLines`, and for an existing `inLine` that would clash. No new test is needed. Existing output for a known input should stay identical, including the note that a zero or negative interval still loops forever.